The engine tool panel's designer-generated setup creates its DevExpress non-visual components, the style controller, the two popup menus and the two bar managers, with no owning container. They are never tied to the control's lifetime, so they are not disposed when the panel goes away. The designer may also fail to treat them as proper designer components. Opening and closing the panel repeatedly can leave these objects and their handlers alive. Their creation should match what the Windows Forms designer normally generates, so they are cleaned up with the panel.

In InitializeComponent, styleController1, popupMenuModes, popupMenuActions, barManager1 and barManager2 are each built with a parameterless constructor. Nothing registers them anywhere, so when the user control is disposed nothing disposes them. BarManager in particular hooks into its form and keeps bar dock controls and popup menus around, so leaving it undisposed probably keeps the whole panel reachable longer than it should be. The usual designer pattern is a components field of type IContainer. The generated Dispose override disposes that container when disposing is true, and the container in turn disposes every component added to it.

The fix is to create this.components as a new System.ComponentModel.Container at the top of InitializeComponent. Then each of those five objects is passed that container through its IContainer constructor overload. That is exactly what the designer emits, so future designer edits won't fight it. An alternative is to dispose each object by hand in Dispose. That would split the cleanup between generated and hand-written code and is easy to miss when a new component is added. I also can't rule out that the designer would regenerate and wipe it. The container approach keeps everything in one generated place.

The designer file very likely already declares a components field and a Dispose override that calls components.Dispose(). I still need to check that the field exists and that Dispose guards against null, because until now the field stayed null. The visual controls are different. TextEdit, LabelControl, BarDockControl, SimpleButton, DropDownButton and TrackBarControl are disposed through the Controls collection and keep their plain constructors. BarCheckItem items are owned by their bar manager, so they need no change either. Nothing else in the initialization order changes.

A test should create the panel, dispose it, and then check that the bar managers, popup menus and style controller report being disposed. Another check could assert that the components container holds those five objects. Opening and closing the panel in a loop should also not show growing numbers of live BarManager instances.